Damage numbers sometimes vanish early. Each number should rise for its full half second before disappearing, but when the same pooled number object is reused within a second of its previous showing, for example by a weapon striking about every 0.8 s, it can disappear partway through its rise. Every damage number should stay visible for its whole animation, however quickly strikes repeat.

When a damage number shows, the HUD scales it and starts a 0.5-second DOLocalMoveY whose OnComplete returns the object to _pool. As a fallback it also starts the Recycle coroutine, which waits one second and then calls _pool.Recycle on the same GameObject no matter what has happened since. Normally the move finishes at 0.5 s and recycles the object. If a strike between 0.5 s and 1 s takes that object back out of the pool, the stale coroutine then recycles it in the middle of the new number's rise, and the same object is recycled twice. I will keep the one-second fallback but hand the coroutine the Tween rather than the GameObject, and have it call move.Kill(true). That completes a move that is still running, so the OnComplete recycles the object exactly once, and it probably does nothing to a move that has already finished and been auto-killed, so a reused object is left alone. A per-object generation counter would also work, but tying the fallback to the tween is simpler.

The test sets cooldown to -40% so the whip strikes about every 0.81 s, and gives the hero high armor so it survives. It taps away level-up and box panels in 0.03 s steps, records when each DamageText object becomes active and inactive, and asserts that the shortest visible span falls between 0.45 and 1 second.